When the XML reader in ValteRioXmlReader meets a self-closing element such as <foo/>, its name stays on the path stack. Every later key then gets longer and wrong. Self-closing elements should leave the path of the elements that follow untouched, so that keys stay correct.

Both read loops push reader.LocalName onto name_list for every Element node and pop it on EndElement. XmlReader reports a self-closing element as an Element with IsEmptyElement set and never raises a matching EndElement. Its name is therefore never popped, and every key built after it carries a stale segment. The existing comment in the EndElement branch already names this problem.

I could pop right after pushing when IsEmptyElement is true. The simpler choice is not to push at all: an empty element holds no text, so no key needs its name. The fix has to go into both loops, the one near the top and the second one further down, and the now-stale comment should go. The Count > 0 guard on the pop stays. A test should read a document with a self-closing element between two siblings that carry text and check that the later sibling's key matches the earlier one's.